The bonus games for Magic Brush (Game01) and Aladdin God (Game21) cannot be played through in the test host. Their scene rows name the core object and nothing more, so the cores wake without the objects their code expects: pages, buttons, labels, lists and the sound object. These titles' bonus flow needs to run end to end. That means the start page's OK, the picks answered by the server, the result page with the total, and the return to the main game. Then they can be tested the way the other bonus titles already are.

In the table, the Game01_MagicBrush_BG row registers only "BonusGame" and the core "Main". Game21_AladdinGod_BG registers "AladdinBonusCore" and "AladdinChestManager". Neither row has a Setup hook. The Ocean and Bank rows get theirs from BonusScenes. These cores read a protocol of their own and look up a lot of scene content: the start and result pages, the total label, the tappable pieces and the audio manager. Left bare, they probably fail or stall before the result page. I'm putting the per-title builders in a new static class, BonusCoreScenes, one method per title with the same Setup signature as BonusScenes.Ocean. I attach them with `.Setup += BonusCoreScenes.G01` and `.Setup += BonusCoreScenes.G21`, which keeps the table to one line per title. The header comment of the new class lists G03, G09, G13, G15, G16, G18, G19 and G37 too. This file wires only G01 and G21, so those other rows still need a look before they can be wired the same way.

The hook runs after the row names the core's object and before anything wakes. That order matters because Awake will read the references. The test should enter the bonus with ForceNextSpin 3 and tap the comment page's OK. Then it picks until the result page is active, checks that the label shows points times the per-line bet, and confirms the main game returns with that win on the balance.